The JSON post and answer-reading helpers, and the one-value database query helper, live privately inside a single test class. Other test classes that need to post to API routes and read their messages would have to copy them. Make these helpers shared across the test project, so tests can call routes and read answers the same way. Also let a test post a ready-made JSON string unchanged, as a page's script can.

One test class has private Post, Message and Scalar helpers. Post serializes any body to JSON, posts it, and accepts only a 200 or a 400. Message reads a checked mistake's message field from a JSON object, unwraps a JSON string, or returns plain text. Scalar returns the first cell of a query, or null when there are no rows. The shared host class already has a Get helper that asserts a 200 and returns the HTML. I will move Post and Message into that host class as public statics and Scalar into the Db class next to Query. Shared helpers beat copying them into each new test class. The other class then calls Host.Post, Host.Message and Db.Scalar. Its form-post helper also switches to Host.Message.

One change to Post: if the body is already a string, I send it unchanged rather than serializing it. Serializing would wrap the string in quotes and escape it. That lets a test send raw JSON exactly as a page's script builds it. The cost is that a plain text body can no longer be sent as a JSON string literal. Other callers of the old private helpers still need a look. Tests should check that an object body and a raw JSON string body reach the route the same way, and that Message reads all three answer shapes.